Comments in the menu code for the sampler-bounce feature still carry an internal tracker reference ("NWA 1624" or "NWA1624") ahead of the "Ease of use: samplerBounce" note. Other files in the codebase carry similar references. These identifiers mean nothing to anyone reading the source now and clutter the comments. We want the comments to keep saying what the code is for, "Ease of use: samplerBounce", without the tracker number. No behaviour, visibility logic, event wiring or click handling should change. This is a comment-only cleanup.

The menu class has several spots tied to the sampler-bounce option. There are the field declarations for samplerBounceTO, samplerBounceTOSeparator and samplerBounceGrpSeparator, and the block that sets them invisible. There is the SamplerBounce assignment from ActiveChannel.SamplerBounce in updateLocalVariables, and the subscribe and unsubscribe of ActiveChannel.SamplerBounceChangeEvent. Last is the samplerBounceTO_Click handler. Each spot has a comment that starts with a tracker reference. Most read "NWA 1624," and the inline one after the SamplerBounce assignment reads "NWA1624," with no space. That reference is what I want gone, because it points to a record outside the code that a reader cannot use.

I am keeping the descriptive part, "Ease of use: samplerBounce", word for word. That text still helps: it groups the sampler-bounce pieces of this menu so someone searching for samplerBounce or "Ease of use" finds them all. Deleting the comments outright would lose that grouping. Rewording them into something longer is not needed either, since the label already says what the blocks are. I leave the longer comment inside samplerBounceTO_Click alone. It explains that the handler works like edeTO_Click and sets SendCommit in the finally block, and it has no tracker number.

The two spellings mean a plain search for "NWA 1624" would miss the inline comment on the SamplerBounce assignment, so I need to search for "NWA1624" as well. Each comment should keep its position and indentation so the file stays easy to compare. The same cleanup runs in other files in this change, with other ID styles such as "PTR000…" prefixes, an "ER: MKT…" line and an "(HQ…)" suffix. There I apply the same rule: drop the identifier and keep the explanation. Where a line is nothing but the reference, as with the ER line, I remove the whole line. It is worth a quick search for any remaining "NWA" text in this file, but I do not assume there is more.

Nothing executable changes, so there is no new behaviour for a test to cover. The check is that the project still builds and that existing menu behaviour stays as it was. That covers the sampler-bounce toggle hiding, the change-event subscription and unsubscription, and the click handler. A grep afterward should find no remaining NWA 1624 or NWA1624 text in this file.